The quantity-change code for transaction lines, both when adding quantity and when decreasing it, checks a category's reservation mode against a reference that does not fit the type the category carries, `Categories.ModeReservation`. Products in the indicated-reservation mode, which generates its own stock, are therefore not recognised. The special rules meant for them should apply again. Quotes should not hold a specific stock. Outside quotes, a borrowed last stock should not count as sold by lot. The product-level stock lookup should be skipped for that mode. Without this, quantities and stock links on those lines come out wrong.

This code adjusts the quantity of a detail line, on both an increase path and a decrease path, and in five places it branches on whether the line's category uses the indicated reservation mode. First, outside quotes, when the line has no `IdStock` of its own and a stock was borrowed, it clears `stk.SeVendEnLot` before `Methodes.AjusterQuantite` sees it. This happens on both the increase and decrease paths. Second, when a new detail is built for a quote (`soumission`), `IdStock` is forced to null. Third, when no stock id is set, the stock is looked up by product id only if the mode is anything other than the indicated one. This also happens on both paths. Every one of these comparisons is written against `Categorie.ModeReservation.iIndique`.

The category's `ModeDeReservation` is typed as `Categories.ModeReservation`. The value that means "indicated reservation, stock generated per line" in that enum is probably `genereStock`. Another place that maps reservation modes to LAT4 codes is being moved to `Categories.ModeReservation.genereStock` for the same idea. So the comparisons here point at a reference that does not line up with what the category carries. At best the special handling never triggers. More likely the file does not build once the enum is settled. Either way, quotes in this mode could keep a stock id, borrowed stocks could keep their lot flag, and the product-level lookup could run when it should not.

I will point all five comparisons at `Categories.ModeReservation.genereStock` and leave the surrounding logic alone. The conditions for `ctg` not null, `dtl.IdStock == null`, `stk != null` and the transaction type are unchanged. One alternative the code invites is to keep `iIndique` alive as an alias, or to translate between two enums. That would leave two names for one mode and invite the same drift again. Using the single enum the category exposes, the same one the LAT4 mapping uses, keeps every consumer on one definition.

The edge cases are the ones the conditions already encode. A null `ctg` must still skip everything, including the stock lookup, because the `!=` branch is also guarded by `ctg != null`. A line that already has its own `IdStock` keeps its lot flag. Quotes never get their borrowed stock's lot flag cleared, and they always end with a null `IdStock` in this mode. The lot flag is only changed in memory, as the comment says, so nothing is persisted by this step.

Other spots still need a look. Anything else in the project still comparing against `Categorie.ModeReservation.iIndique` or similar old names should move to the same enum. That includes the cost code that now tests `Interfaces.Entites.Categorie.ModeReservation.reserveQteDisponible`, where I should confirm the type lines up. The client lookups and the priority call are changing their signatures alongside this, so callers must match. The project still needs a look for any compile errors.

A test should pin down four things, all for a category in the `genereStock` mode. A non-quote line with no stock and a borrowed stock reaches `AjusterQuantite` with `SeVendEnLot` false, on both increase and decrease. A quote line ends with a null `IdStock`. No product-level stock lookup happens when `IdStock` is null. For a category in another mode, the test should check that the lookup by product id does happen and that the lot flag is left as loaded.